The update manager is hard to read and easy to break. Its fields have names that don't say what they hold: the server API is called `ixrelioUpdate`, the notifier `augments`, and the logger `logging`. It also hard-codes two strings, the update archive's file name and the `-restarted` command-line argument, which other parts of the app have to match exactly. Nearby helpers have the same problem, such as a method that hides a window but is named as if it shows one. Please make the names say what things are and keep these shared strings in one place. The updater must behave exactly as it does now.

Today `UpdateManager` keeps its collaborators in three fields named `ixrelioUpdate`, `augments` and `logging`. `Initialize` fills them from parameters named `serverApi`, `notifier` and `logger`. Each name mismatch makes the rest of the class harder to follow. `augments.Notify(...)` in `PerformUpdate` does not read as a notification call. `ixrelioUpdate.SiteUrl` looks like an update object rather than the server API. `Initialize` also builds `updatePath` from the literal "IxrelioUpdate.zip". Later, the restart after a cancelled update passes the literal "-restarted" to `AppHost.RestartAsync`. Both strings are contracts with other code. The archive is probably consumed by `SetupManager.ApplyUpdate`, and the restart flag is probably checked at startup. If either side drifts, the update quietly stops working.

I want the field names to match the types they hold: `server`, `notifier` and `logger`. Two of these now collide with the `Initialize` parameters, so those assignments need `this.` qualification. I could rename the parameters instead, or add an underscore prefix to the fields. Neither fits this class: the fields elsewhere here carry no prefix, and the parameter names are already the good ones. Qualifying two assignments is cheap, and every other use of the fields reads naturally afterwards. The rename reaches each logging call (`logger.Log` in the exception handlers, `PerformUpdate`, and the version-gift block). It also covers both `notifier.Notify` calls and the two `server` uses in the update check and the download URL.

For the literals, I'll point at named constants that belong to the owners of each contract. The archive name goes with `SetupManager` as `UpdateArchiveName`, since it is the one that unpacks the file. The restart flag goes with `AppEnvironment` as `RestartedArgument`, since that is where the startup environment lives. Whether these constants already exist or need adding, I still have to check. I also need to find the place that parses "-restarted" at startup and the place `SetupManager` opens the archive, and move both onto the same constants. Otherwise I have only moved the duplication.

The main risk is changing behaviour by accident. The constants must hold exactly "IxrelioUpdate.zip" and "-restarted". Users who already have an archive downloaded into `AppEnvironment.DataFolder`, or an app already running with the old flag, must see nothing different. The renames also have to be complete. If a stale `augments` or `logging` reference were left behind the build would catch it, so the real concern is the string values only.

The same cleanup applies to sibling helpers that make the same kind of mistake. `WindowsManager.TryShowWindowNormal` actually hides the window, and its own doc comment admitted that. It becomes `TryHideWindow`, and callers need updating. In `StatusWindow`, the call to `TaskbarNative.GetWindowRect` actually fills a `TaskbarData` with monitor information, so it becomes `ReadMonitorRects`. Call sites of both need a search, and any P/Invoke entry point name must stay pointed at the right native function.

For tests, I'd pin the two contracts down rather than the renames. First, the path `UpdateManager` downloads to should be the one `SetupManager.ApplyUpdate` reads, under the data folder. Second, the argument passed on restart should be recognised by the startup check as a restart. A simple assertion that the constants equal their previous literal values would also guard against an accidental change later.